The view info class for a manager's employee overview mixes styles. Some types are written fully qualified, such as Soneta.Business.IRow in the generic constraint, Soneta.Kadry.KadryModule and Soneta.Kalend.KalendModule when the modules are fetched, and System.Func in the returned dictionary. Everything else in the file uses short names. This makes the code noisier and harder to scan than it needs to be. The types should be referred to by their short names, with no change in behaviour, so the file reads consistently.

KierownikNetInfoPracownicyViewInfo<T> builds a filtered view for whichever row type T is requested. It gets the subordinates through StrukturaWniosek.GetPodwładniKierWidoki and fetches the Kadry and Kalend modules from pars.Context.Session. It then returns a dictionary from Type to a lambda that creates the view. A few references are spelled out in full: IRow in the class constraint, the two module GetInstance calls, and Func<View> in the dictionary's value type. Names like BadanieLekarskie, FieldCondition, RowCondition and View are already used unqualified. So the namespace imports for most of these are probably already in place, and the fully qualified forms are just inconsistent.

I plan to shorten these four spots to IRow, KadryModule, KalendModule and Func<View>. Nothing else changes. The conditions, the lazy lambdas and the KeyNotFoundException behaviour for unknown T all stay exactly as they are. Since only this file is touched, I need to confirm that its using directives already cover Soneta.Business, Soneta.Kadry, Soneta.Kalend and System. If one is missing, the short names won't compile, and I'll have to add that directive at the top of the file.

I also need to check for ambiguity. If another imported namespace declares a KadryModule, KalendModule or Func type, the short name would fail to resolve or could bind to the wrong type. The compiler will report that, so a clean build is the main check. There is no change in behaviour to test. The existing tests or manual checks for each view type in the dictionary should still pass with the same results.